The unit tests work out the repository root and build configuration in several places, each in its own way. JLinkFixture exposes its own RepositoryRoot and Configuration. FlasherStandIn climbs up directories looking for a stub folder. JLinkToolTests builds a bin path by hand. These copies can drift apart and break quietly. I want one shared way for every test to find a project's build output, so stub locations stay consistent and easy to change.

JLinkFixture currently computes RepositoryRoot as four levels above AppContext.BaseDirectory. It takes Configuration as the name of the parent folder of that directory. It then composes OpenOcdExe as stubs/OpenOcd/bin/<configuration>/net10.0/openocd. JLinkToolTests borrows those two properties to reach the driver worker. FlasherStandIn does its own walk up the tree until it finds stubs/FlasherProXL, and derives the configuration differently. That makes three variants of the same knowledge of the tests/bin/<configuration>/net10.0 layout.

I'm pulling this into one small internal static helper that holds Root, Configuration and a BuildOutput(project) method. The fixture and both other callers will build their paths from it. I'm keeping the fixed "../../../.." arithmetic rather than the directory walk. The layout is fixed by the project, and the walk only hides a wrong layout behind a different error. The trade-off is that the walk's explicit DirectoryNotFoundException goes away, so a missing stub will now show up as a failed check of the stub's first output line instead. The fixture drops RepositoryRoot and Configuration, so every user of those properties has to move over; JLinkToolTests is one, and I still need to check for others. The scriptsPath setting also switches to the shared Root. Tests that start the stubs should keep passing unchanged in both Debug and Release, and that is the check that matters.